In UIGamepadManager, the private method that finds the neighbouring compass in a gamepad direction is named as if it returned a GameObject, but it actually returns a UIGamepadCompass. The misleading name makes the navigation code harder to read. It should be renamed to say what it returns, with behaviour unchanged.

GetNextGameObject takes a UIGamepadCompass and a GAMEPAD_DIRECTION and returns a UIGamepadCompass. Its callers reflect that: one checks the result for null to decide whether to send the custom "slide" message on a left or right move with nowhere to go, and another stores it in a UIGamepadCompass variable and only then reaches for nextCompass.gameObject to pass to HoverFocusTo. The name therefore misdescribes the return type. Readers may think the object is already a GameObject. I'll rename it GetNextCompass so the name matches the type, rather than changing the return type. Callers need the compass itself, and in one of them they take gameObject only at the end.

The method is private, so the two call sites in the navigation handler are probably the only references. A search of the project will confirm there are none elsewhere, such as string-based invocations. Behaviour doesn't change, so a test only needs to confirm that navigation and the slide message at the ends of a row still work as before.